Building the JSON list of content nodes breaks when there is nothing to separate. The helper that strips the trailing delimiter blindly drops the last character, so each caller has to check for a trailing comma first or the opening "[" gets eaten. Trimming the trailing comma should be safe to do unconditionally, so the list stays well-formed and the check isn't repeated at every call site.

Right now RemoveDelimiter removes exactly one character from the end of the StringBuilder, whatever it is. Its doc comment even says it should be a trailing delimiter such as '{', ',' or ']'. Because of that, the root list rendering and the children rendering in RenderChildrenList both wrap the call in a check that the last character is ','. Without that guard, an empty children list (or only empty subcategories) would remove the "[" and produce invalid JSON. Having the same guard duplicated at each site is fragile: any new caller that forgets it reintroduces the bug.

I'll move the comma check into RemoveDelimiter itself. It removes the last character only when it is ',' and otherwise returns the builder untouched. Then both call sites call it unconditionally, and the doc comment narrows to describe only the comma case. No current caller in these hunks relies on stripping anything other than a comma, but other callers in the file still need a look. The helper still indexes input.Length - 1, so it assumes a non-empty buffer. That holds here because "[" is always appended first. Tests should cover an empty root list yielding "[]", a node with only empty subcategories keeping "[", and a normal list losing just its final comma.